The name-mapping code in the LTE-Advanced EVM measurement has several spots that trim a trailing '1' from generated trace names, and each casts a character literal to char. The cast does nothing and makes these lines read as if a conversion were needed. I'd like those spots cleaned up so they read plainly, with the names produced staying exactly as they are today.

The code that builds trace names trims trailing '1' characters in several branches. One is where internalName starts with "Cross-CC" and gets a "Ch1 " prefix. The others are in the displayName branches: the IQ-to-OFDM replacement, the "MIMO" case that becomes "Ch1 OFDM MIMO", the "Layer" to "Layer0" case, and the final else that prefixes "Ch1 ". Each builds the trim set as a new char array holding (char)'1'. Since '1' is already a char literal, the cast has no effect and compiles to the same constant. It only adds noise and suggests a conversion that isn't happening. The fix is to drop the cast at every one of these call sites so they stay consistent.

I could also switch to the params overload that takes a single '1', or share one static array. Either would be a broader edit than this cleanup needs, so I'm keeping the explicit array form and only removing the cast. TrimEnd still strips every trailing '1', as the existing comment warns, so names ending in "11" still lose both digits. That behaviour doesn't change here, and whether it is correct needs its own look. Because nothing changes at runtime, a test only has to show that names are unchanged: a Cross-CC name, a MIMO name, a Layer name and a plain name, each ending in '1', should map to the same strings as before.